If a request times out and its reply never arrives, the next call of that same command also fails. Its own reply is mistaken for the lost one and thrown away, so the caller waits out a second full timeout for nothing. A repeated command should take its own reply at once, while a late reply to a different command is still discarded.

Today, when a request times out, its group and command bytes are stored in TimeOutData. The receive loop then drops the first reply whose bytes match, clears comon_data and the marker, and carries on waiting. That works when the late reply really comes. When it never comes, the marker stays set. The next request with the same group and command gets its genuine reply matched against TimeOutData and discarded. That request then times out too. The cause is that a reply carries only group and command, so it cannot be tied to one particular send.

I will end the marker at send time instead. Under lock on thisobj, just before socket.Send, if TimeOutData matches req[2] and req[3], I clear it and also drop any comon_data already waiting. That stale data can only be the old reply. A stale reply that arrives after this send would be taken as the new one. It cannot be told apart, and the content for the same command is probably equivalent. A different command sent in between leaves the marker untouched. In the discard branch I also null recv_data, so the dropped reply is not used further in that pass; the rest of the loop still needs a look to confirm that is enough.

For the test, I load a timeout of 2000 for key 1-0x02 and have the device drop the next reply. The first GetBoxInfo should fail. The second should return "Aurora-1600" within 1000 ms. Because the test changes the global TimeoutMap, the test classes involved share an "Sdk" collection so they do not run in parallel, and the test restores the default timeouts afterwards.